String-valued detector attributes do not reach the device correctly when they are written. Setters for things like the IDC IP, shock MCU version and build time, product config code and dongle version put the text into the variant's string member but mark it as an integer. Whatever consumes the variant probably reads it as a number and ignores or mangles the text. Writing any string attribute should send a variant that is tagged as a string, so the value set is the value the device gets.

Each string setter here builds a fresh TelmeNiaVariant, sets vt to TELMENIA_VAR_TYPE.IVT_INT, puts the caller's text in val.strVal, and passes it by ref to SetAttr with the property id, for example FROM_IDCCbxIP, FROM_ShockMcuVersion, FROM_ShockMcuBuildTime, FROM_ProductConfigCode and FROM_DongleVersion. The type tag and the filled member disagree. Anything that branches on vt will take the integer path and read nVal, which was never assigned and keeps whatever the new variant was built with. The string the caller passed is then effectively lost. This looks like a copy-and-paste slip from the integer setters.

The fix is to set vt to IVT_STR wherever strVal is the payload. I would rather do that than convert values on the receiving side, because the tag exists precisely so the consumer knows which member to read. The same pattern turns up in other wrapper classes: the eFROM source and destination IP and MAC, product name and description, battery SN and device name, the WiFi MACs, and the raw ids 3536 through 3562. I need to fix every one of them together and search the project for any remaining IVT_INT setter that fills strVal. Integer setters that use nVal must keep IVT_INT.

A test should write a string through one of these setters and check that the variant reaching SetAttr has vt equal to IVT_STR and the same text in strVal. It should also check that reading the attribute back through its getter returns that text. Empty strings still need a look, since one comment says an empty value keeps a sync request off.